The goods icon tile decides between hero art, item art or a generic reward icon by checking goods type codes against enum values from an older scheme. The rest of the client is moving to one shared set of goods type codes, so reward tiles from coupons, hero mixing and shops can show the wrong picture or none. Every goods type should map to its correct icon.

Right now the icon layer sets m_sprThumbnail invisible, then checks nGoodsType against (int)GOODS_TYPE.ePUZZLE_HERO for the hero path, (int)GOODS_TYPE.ePUZZLE_ITEM for the item path, and anything below (int)GOODS_TYPE.eREWARD_IDX_CLIENT_MAN for the reward icon from GetGoodsTypeRewardIconString. Other screens, such as the coupon popup and UIHeroMix, now read reward types against DGDEFINE.GOODS_TYPE_HEROCARD and DGDEFINE.GOODS_TYPE_ITEM-style codes. The same arrays get passed to this tile, so if the old enum values differ, hero and item rewards probably drop into the generic branch or match nothing. I compare against DGDEFINE.GOODS_TYPE_HEROCARD and DGDEFINE.GOODS_TYPE_ITEM so the whole client uses one source of codes. I am not adding a translation table from the old enum, because that would keep two schemes alive.

For the generic branch I use 5000 directly as the upper bound for reward types. I still need to confirm that this is the same boundary the old enum stood for, so that types at or above it still fall through with the thumbnail hidden. Other callers that still use the GOODS_TYPE enum need a look. Tests should check that a hero code shows the hero thumbnail with an empty count, that an item code takes the item path, that a code just below 5000 gets the reward icon, and that 5000 itself leaves the tile blank.